On Mono, grids whose columns are bound through a BindingSource show no columns or data. This happens when the form gives that BindingSource its table after the designer has set it up. The grid should show the new table's columns as soon as the source gets its list, so these screens work under Mono as they do on Windows.

The designers bind each grid to a BindingSource typed to a DataTable, and the form assigns the real table to that BindingSource later. Mono's DataGridView binds its columns only when its own DataSource property is set. A later change to the BindingSource's DataSource passes the grid by, so it keeps the columns it had, or none. In our grid subclass I'll override OnDataSourceChanged to follow the current BindingSource. When the DataSource becomes a BindingSource I subscribe to its DataSourceChanged event. When it changes to anything else I unsubscribe and drop the reference, so no stale handler is left. The handler clears the grid's DataSource and sets it back to the same source, which makes Mono rebind the columns.

Resetting triggers OnDataSourceChanged twice. The null pass unsubscribes, and the second pass subscribes again, so handlers never stack up. A test should open a form whose table arrives late, for example the table-card settings, and check that the grid has its columns and rows.